When a start request in ProcessControl is abandoned early, listeners that wait for ProcessFinished are never told the run is over. This happens when a production programmer is not ready, sending process details to the job queue fails, no programmer is selected, the single programmer is not ready, serial number file validation fails, or jobs cannot be put into the programmer queue. Whatever reacts to the finished event, such as UI state or waiting callers, can stay stuck. Every one of these early exits should signal that the process is finished.

The start routine in ProcessControl has several guard checks that each end with a bare Exit Sub. Among them are CheckIfProgrammerIsReady in both the production loop and the single-programmer branch, SendProcessDetailsToJobQueue, the CntOfUsedProgrammers = 0 case (which shows a BxMsgBox first), ValidateSerialNumberFile, and PutJobsIntoProgrammerJobQueue. Only the last of these cleans up at all: it calls InUseLock(False) and resets ButtonModeStart. None of them raises ProcessFinished, so subscribers probably think a run is still in progress.

The plainest fix is to raise ProcessFinished(Me, EventArgs.Empty) just before each of these Exit Sub statements. I could instead wrap the body in Try/Finally or send every exit through one cleanup spot. But the success path probably raises ProcessFinished later and asynchronously, after the jobs complete. A Finally would then fire the event too early on a normal start. So I keep the raise explicit at each failure exit. The ordering on the PutJobsIntoProgrammerJobQueue path needs care: the event should come after the lock release and button reset, so that handlers see a consistent state.

A risk is raising the event twice. That could happen if any callee, such as the job queue helpers, already raises it on failure, so I still need to check them. I also need to check that handlers cope with a finish that has no matching start or result. A test should force each failure condition and assert that ProcessFinished fires exactly once and that a successful start does not fire it at once.